The names in the connection wait loop don't match what they do. The 30-second limit on waiting for server properties is called an "interval", which suggests a polling period rather than a deadline. The loop's exit flag reads as "looking for props" but is set to true when the wait ends. Rename both so the code says what it means, with no change in behaviour.

Once the server connection is up, the code records timeOfRequest and loops until the flag becomes true, pumping the Windows message queue on each pass. The flag is set when mServerConnection.IsOnline and mServerPropsContainer.IsReady are both true. It is also set when more than mRequestInterval seconds have passed, in which case the admin and alert consoles are disconnected first. The constant is only used as a deadline, never as a period between requests, so "Interval" misleads. Its own doc comment already calls it the time to wait for server properties. The flag, flagLookingForProps, starts false and flips to true when we stop looking. That is the opposite of what its name says, so "while not looking" is hard to read.

I'll rename the constant to mRequestTimeout and the flag to doneWaitingForProps. Then the loop reads as "while not done waiting", and the check reads as elapsed time exceeding the timeout. I'll also update the lock comment that mentions the constant by name. I'm choosing to rename rather than invert the flag's logic, because inverting would touch the condition and every assignment and risks a behaviour change. Both names are private or local, but I should still search for other uses of mRequestInterval elsewhere in the class. Nothing behavioural changes, so existing connection and timeout tests should pass as they are.